Several pages use vague or misspelled local variable names, such as `response2` and `x` in the ledger loader, along with `boo`, `BRD`, `fol`, `httPath` and `cartCrlPath` elsewhere. This makes the code hard to read and maintain. The names should say what each value holds, and app behaviour should stay the same.

In the ledger loader, the code fetches getLedger.aspx with the device id and stores the raw JSON in `response2`. It deserializes that into a `List<LedgerDet>` called `x`. It then uses `x` for the item source, the first row's opening balance and FYDATE, and the DEBIT and CREDIT sums. There is no first response for `response2` to be second to, and `x` says nothing about what it holds. I'll rename them to `response` and `ledger`. Every use sits inside this one block, so each reference has to change together, including the receivers of the `Sum` calls and the `ElementAt(0)` call. Nothing else moves: the URL, the `LongCount() != 0` check and the rounding test all stay as they are.

This is purely a readability pass, so I'll make the same kind of rename in the other pages rather than add comments or wrapper types. Examples are `bill` for the tapped DispDet, `newList`, `item`, `reply`, and fixing the typos in `httpPath` and `cartUrlPath`. There is no behavioural edge case. A build plus a quick check that the ledger list, fydate and balance still fill in is enough.